Merging or welding meshes crashes when one top vertex belongs to more than one matched chain pair: the second pair tries to record a target location for that vertex again and an exception is thrown. The merge should finish, with the vertex taking the later pair's target location.

For each matched pair, the code maps topVIA and topVIB through firstMap.TopVertexMap and secondMap.TopVertexMap. When the result is not -1, it records targetVertexLocation in topVertexPointMap with Add. The comment next to this already admits the problem: a chain vertex claimed by an earlier pair makes Add throw. Shared vertices at chain ends, or two pairs collapsing onto the same top vertex, are probably the usual cause. That turns valid input into a hard failure.

I'm switching to the indexer so a repeated key overwrites instead of throwing, and the last pair wins. I could use TryAdd and keep the first location instead, but the later target seems just as valid, and overwriting keeps the code simplest. I'll rewrite the comment to say this. The -1 guards stay as they are. A test should build two pairs that share a top vertex, check that the merge no longer throws, and check that the vertex ends up at the later pair's target location.